Hot-update scripts attached through the MonoBehaviour adapter never receive OnEnable when an active object is first spawned. For example, the cube prefab's controller never logs its OnEnable. Scripts that register handlers or start state in OnEnable silently break, so spawning should deliver exactly one OnEnable after Awake.

The engine calls Awake and OnEnable inside AddComponent. At that point ILRuntimeClassBind has not yet set ILInstance, so both calls do nothing. ILRuntimeClassBind then calls Awake again once the instance is wired, and Awake runs the script's Awake through CallMethod. Nothing replays the OnEnable that was lost, so an object that starts active never gets its first OnEnable in script code.

The fix is to have Awake, after it calls the script's Awake, call the adapter's OnEnable when gameObject.activeInHierarchy is true. That mirrors Unity's order of Awake first, then OnEnable only if the object is active. The isAwaked guard keeps this to one extra call. An inactive object gets nothing here and should get OnEnable later through the normal path. I still need to confirm that the adapter's OnEnable itself bails when ILInstance is null, so the early engine call stays a no-op. The test should record the log while spawning the cube and assert a single "CubeController OnEnable!" entry. That catches both a missing call and a double call.